The song-compare module on the server still uses its own private names for session states, packet kinds and message types. Those names do not line up with the scene and message identifiers the rest of the multiplayer code is moving to, or with the networking library's types. The other server states are being moved over to the shared vocabulary, so this module needs to follow. Its handlers should register for the shared message ids and move the session between the shared scenes. Its behaviour must stay the same: ready checks, writer resets and relaying comparison stats to other players.

Right now SongCompareModule registers OnCompareRequest and OnCompareConfirm under PacketKind.CompareRequest and PacketKind.CompareConfirm. It reads incoming data into a SongCompareRequest and reasons in terms of ComparisonStatus.Ready, Waiting and Finished. CanSwitchTo clears and rewinds the writer for Ready or Waiting and returns true, and it returns true without a reset for Finished. OnCompareConfirm is host-only and needs all players ready. It falls back to Ready, and clears the writer, when the writer still has requests, and otherwise moves to Finished. HandleMessage does nothing if not everyone is ready or the host is a spectator. It waits when PlayerCount is below Context.config.Duration (the name is unclear, but the comment says it is the minimum player count). Otherwise it goes to Ready or Finished depending on pending writer requests.

The need is consistency. CountdownState, LobbyState and PlayingState now dispatch on MessageType, transition with SceneId and take a ReadyStatusSync in HandleMessage. This module has to speak the same ids or its handlers will not match the dispatcher and its overrides will not match ServiceBase. I am doing a straight mapping rather than redesigning the transitions. Ready becomes SceneId.Lobby, Waiting becomes SceneId.StartScreen and Finished becomes SceneId.Gameplay. The compare request is a StatsSync registered under MessageType.Stats, and the confirm goes under MessageType.NextSong, the same id CountdownState uses for its proceed handler. I also add the LiteNetLib using directive as the other states do, probably because DeliveryMethod comes from there.

The edge cases are the mapping itself and keeping control flow identical. Several old statuses across files seem to collapse onto the same SceneId values: Finished here and Playing in CountdownState both become Gameplay. I should check that no caller relied on telling them apart. The Version field on the request is still overwritten with the sender's player index. The writer-clear-then-Lobby path in OnCompareConfirm and the minimum-player check stay as they are. I update the comments that name states so they describe Lobby, StartScreen and Gameplay.

Other code has to agree. ServiceBase's CanSwitchTo and HandleMessage signatures, Context.TryChangeState, the dispatcher's RegisterHandler and RequestScope.Read all need to accept the new types, and I still need to look at those. I also need to confirm that StatsSync carries a Version field and that nothing else still registers the old packet kinds.

A test should pin down the following. A Stats message reaches OnCompareRequest and is relayed to the other players with the sender's index stamped on it. A NextSong from the host, with everyone ready, goes to Gameplay, or to Lobby with the writer cleared if requests are pending. A NextSong from a non-host is ignored. CanSwitchTo resets the writer for Lobby and StartScreen, accepts Gameplay without a reset, and rejects every other scene. HandleMessage with too few players moves to StartScreen.